Odometer readings taken on the device are meant to carry the distance the GPS has tracked alongside the typed-in value, so that office staff can cross-check what drivers enter. Nothing in the test suite covers this today, so a regression in how GPS distance reaches the stored reading would go unnoticed. We want an end-to-end test proving that after the device moves roughly a kilometre, completing an odometer work item records a matching GPS distance.

The suite already drives logged-in flows through TestHost and WorkItemRunner and reads results straight from the local store with DataAccess. GPS input can be faked through the ZENROLIN_GPS environment variable, which takes a latitude, longitude and accuracy string. So I can open GPSUtil.Current and feed it a fix near -33.9249, 18.4241. I then shift the latitude by 0.01 degrees, which is about 1.1 km north–south, and run work item 2 to completion with AssertCompleted("OdometerReadings"). After that I query GPSDistanceTraveled for that WorkItemGuid. I prefer this over calling the distance calculation directly because the point is to check the whole path from fix to saved row, not the maths alone.

The GPS layer polls, so I need to wait long enough for each fix to be picked up. I use Thread.Sleep of 2500 ms after each position. That timing is an assumption about the poll interval and probably needs a look if the test turns flaky. The stored distance depends on the great-circle formula and on earth-radius rounding, so I assert a range of 1100 to 1120 rather than an exact value. The environment variable has to be cleared in a finally block so later tests don't inherit a fake position. The test needs SqlServerCe for the parameter, Threading for the sleeps, and the GPS namespace.